The EtherCAT slave's EEPROM page misbehaves in several ways. When loading an EEPROM image, a read-only file, or one another program has open, can fail to open. When a load, save, upload or download throws, the error is silently swallowed. The buttons stay disabled and the progress display can stay in its transfer mode, so the user must reopen the editor. When an image is generated, the product code and revision number are parsed differently from the vendor id, so IEC-style values such as hex literals end up as 0. Failures should be reported, and the page should recover afterwards.

Every EEPROM action on this page follows the same pattern. It disables the buttons, does its work, then calls OnOffButtons(true) at the end of the try block. For upload and download it also sets _bIsEEpromUpDownload so progressTimerCallback runs in tick-and-wrap mode, and clears the flag afterwards. Each try ends in an empty catch {}. Any exception therefore skips the re-enable and the flag reset, and nothing is shown to the user. The comment above the flag even documents that the buttons stay disabled in that case. That comment describes the current bug rather than anything intended, so it has to be rewritten.

My fix is to put the same cleanup into each catch that the try performs at its end. In the load and save handlers that means calling OnOffButtons(true). In the two transfer handlers it also means resetting _bIsEEpromUpDownload to false. Each catch then posts ex.Message as an Error through APEnvironment.MessageStorage, using EtherCATMessageCategory and an EtherCATMessage with an empty Guid and 0. I considered moving the cleanup into finally blocks. That would be tidier, but the success paths already contain message handling between the work and the re-enable. Mirroring the cleanup in the catch keeps the success path exactly as it is. The inner catch around the file write in the save handler only needs to report, because the outer flow still reaches OnOffButtons(true) after it.

Opening the image file uses File.Open with only FileMode.Open. That requests read/write access, which fails for read-only files, and the loader only ever reads. Passing FileAccess.Read is the right fix. The empty catch used to hide exactly this kind of failure.

The image builder writes the vendor id through the IEC language converter, but the product code and revision number use uint.TryParse. Parameter values in IEC notation, such as a 16# prefix, fail that parse, and 0 is written at offsets 20 and 24. Switching both to ConvertHelper.ConvertToUInt32 with languageConverter makes the three identity fields consistent. I still need to check what ConvertToUInt32 leaves in the out value when conversion fails. The stale comment about TryParse yielding 0 goes away with this change.

In the routine that builds the online variable references, _ovr is currently reallocated on every call. That probably discards references that were already set up whenever the routine runs again. I'll only reallocate when _ovr is null or its length differs from _varname.Length. One edge case needs a look: if the array is kept, the later code must overwrite or correctly reuse the existing entries rather than assume they are null.

Tests should cover the following cases. Loading a read-only image file succeeds. An exception forced during load, save, upload or download leaves the buttons enabled, clears _bIsEEpromUpDownload, and posts one error message carrying the exception text. A product code or revision given in IEC hex notation produces the correct bytes at offsets 20 and 24. Calling the reference setup twice with an unchanged variable count keeps the same _ovr array instance, and a changed count gets a new array of the new length.